In the park scene, buying a decor item that costs nothing in game currency but is sold as an in-app purchase just cancels the edit and returns to normal, so the buyer never reaches the purchase. Such items must go on to their purchase handling.

For any currency other than EventCurrency, the code sets canAfford from CheckCurrency(cost, currencyType). Then, if the item is not free and cost is 0, it clears preventFadeIn, calls CancelEditButton, sets the state to Normal, and returns at once. That early return is the problem. An in-app item carries a cost of 0 in game currency, so it lands in this branch and never reaches the handling further down. I'll keep the cleanup and drop only the return, leaving canAfford as computed. Pulling in-app items out of the check earlier would mean spreading the in-app test into this block, and the later code probably already tells them apart.

With the return gone, every zero-cost, non-free item runs on past the cancel. CheckCurrency with a cost of 0 probably returns true. So I still need to look at what follows and make sure a plain zero-cost item is not placed or charged once it has been cancelled. I also need to confirm the later code does not depend on edit mode still being active. Tests should cover three things: an in-app zero-cost item goes on to its purchase, a normal zero-cost item ends in the Normal state with nothing placed, and the EventCurrency path behaves exactly as before.